The battle/tool tests and the unit tests each keep their own private copy of the same small helper for making a fresh native object of a wrapper class and wrapping it. The two copies can drift apart, and any new test class would need a third. Test code should be able to create such objects from one shared place, next to the other native test helpers it already uses, with no change in what the tests check.

Right now BattleToolTests and UnitTests each define a static New<T> constrained to Il2CppObjectBase. It calls IL2CPP.il2cpp_object_new with Il2CppClassPointerStore<T>.NativeClassPtr and wraps the result through Il2CppObjectBase.Wrap. The two bodies are identical. Both classes already lean on the shared Native helper for Bound and, probably, for CallsOn. So object creation is the one thing still duplicated. I'll make it a public static New<T> on Native, with the same constraint and the same body, and a short doc comment beside the field lookup and CallsOn helpers.

I'm choosing this over a common base class for the tests. The existing helpers are static members called by name, and this one should fit that pattern. Both local copies go, and every call site becomes Native.New<...>(). That covers BattleMapMgr, DramaFunction, DramaFunctionData and GameObject in BattleToolTests. In UnitTests it covers WorldUnitBase, ConfRoleEffectItem, BattleSkillValueData and UnitCondition. The body is unchanged, so each object is allocated and wrapped as before. The existing tests stay the check: they should pass unchanged, and a failure would mean a call site was missed or the shared helper isn't reachable.